The location-status checks in this check-in/out model still compare against GeolocationController.EStatusType members that the current geolocation controller no longer defines (PAUSE, CANCEL, ERROR, ONPREMISE_ERROR, ERROR_PERMISION, ERROR_DISABLE, ALLOW). The project will not build against that controller, and the automatic check-in/out flow cannot pick its messages. The checks need to follow the controller's current status set. The user should still see the "location access settings", "acquisition failed" or "location usage settings" message as before, and the early-return guard should still treat only the normal state as "location available".

At present this file branches three ways on _geolocation?.EStatus. Missing background permission or a PAUSE status leads to the location-access-settings text. CANCEL, ERROR and ONPREMISE_ERROR lead to the acquisition-failed text. ERROR_PERMISION and ERROR_DISABLE lead to the location-usage-settings text. Further down, a guard returns true whenever the status is not ALLOW. None of those members exist in the enum any more. The sibling models are being moved to the same current names, and they use StatsNone as the "nothing wrong" value.

I map each old meaning onto the closest current member and keep the branch structure and the message lookups as they are. A paused or in-progress state becomes StatsBusy, so it stays with the permission check. Failure to obtain a position becomes NotSupported, UnableGetlocation or PseudoPosition. Permission denied and location turned off become NoPermission and NotEnabled. The "allowed" guard compares against StatsNone. I could add aliases to the enum so the old names keep compiling. I am not doing that, because the old and new sets do not line up one to one, and two vocabularies for the same status would drift. The intent of each branch has to be decided where it is used. The other callers still need a look to confirm that they group these statuses in a way that matches.

The null-conditional access stays in place. When _geolocation is null, every equality test is false and the guard's inequality is true, so it still returns true. A test should feed each current status value through the message selection and confirm which comment set is chosen. It should also cover the guard's early return for StatsNone, for any other status and for a null controller.